The OpenXMLExcelExporter sources carry many using directives that nothing uses, and some pull in System.Windows.Forms and System.Drawing. The noise hides what each file really depends on, invites name clashes, and makes the exporter look tied to a UI framework. Each file should import only what it actually uses, and the library should build and behave exactly as it does now.

The ExcelExportClass partial file imports System.Text, System.Drawing, System.IO, System.Windows.Forms, DocumentFormat.OpenXml.Packaging, Drawing.Charts and a long list of aliases: Ap, Drawing, Office2010Excel, x, xd, xdr, vt, A, A1, C, DW, MAIN, VML, OVML, W and Office2010ExcelDrawing. Several aliases point to the same namespace, such as A, A1, MAIN and Drawing, or xd and vt. That suggests they were copied in and never trimmed. I plan to keep only System, System.Collections.Generic, DocumentFormat.OpenXml, DocumentFormat.OpenXml.Spreadsheet and System.Xml, which is probably what the class body actually references.

Removing a directive is only safe if nothing in the file uses that namespace or alias. So I still need to check the rest of the partial class for an alias prefix like x. or C. and for unqualified types. A Color or Font that quietly resolves through System.Drawing would break the build. The other exporter files get the same cleanup. One of them keeps the FontStyle and Color aliases, so System.Drawing types stay reachable there through aliases. Adding a test for import cleanup makes little sense; the check is a clean compile plus a comparison of exported workbooks before and after.